The two IL hooks that cap focus recovery at MaxFocus, one in the Discipline path and one in CharacterDummy.RespondToHit, each pick out the instruction they branch to with a local called just `c`. The index expressions also have needless parentheses. Anyone reading or maintaining these hooks has to work out what `c` points at before they can trust the branch. The code should say plainly that this is the point just past the focus gain, and the index arithmetic should be tidied. Behaviour must not change.

Both hooks move the cursor forward by a fixed amount, 4 in the first and 3 in RespondToHit. Each then grabs a target instruction a fixed distance ahead, +8 in the first and +16 in the second. It does this before calling Remove, so the offset counts from the unmodified layout. It then emits a sequence that loads MaxFocus and compares it with local 3. The closing `Ble_S` jumps to that saved instruction when MaxFocus is less than or equal to the current focus, which skips the gain. The comments already describe this as jumping past the focus gain, but the variable is still called `c`. So the meaning sits only in the comments and not in the name the branch uses.

I'm renaming `c` to `pastFocusGain` in both hooks and writing the index as `cursor.Index + N` without the extra parentheses. The name matches the existing comment, and both hooks use the same name because they do the same thing. I thought about pulling the whole emit sequence into a shared helper, since the two hooks differ mainly in the offsets and how the character is reached. That is a larger refactor with more risk in IL patching, and it isn't what's being asked for.

The one thing to get right is that the rename leaves the behaviour alone. The lookup has to stay before `cursor.Remove()`, and the offsets 8 and 16 stay as they are. The `Ble_S` operand has to be the same instruction object. A regression check is to confirm that focus still stops at MaxFocus through both the Discipline path and the CharacterDummy.RespondToHit path, and that below the maximum it still goes up by the usual amount.